Colours chosen in the area setup dialog do not survive a save and reload when they are not plain known names. A colour made from RGB values comes back wrong, as an empty value rather than the saved colour. Every colour picked or typed should round-trip through the layout file faithfully.

Today WidgetSetupForm.UpdateWidgetValues turns the fore and back colour combo boxes into colours with Color.FromName, and Config.Load reads saved colours back the same way. Config.Save writes Color.Name. For a colour made from ARGB values, that name is an AARRGGBB hex string. Color.FromName does not understand that string and gives a colour whose ARGB is 0. Anything typed as hex in the dialog is lost the same way. Config already has StringToColor, which parses hex, so I want every reader to go through it: this dialog, the layout setup form, and Load.

StringToColor needs work first. A six- or three-letter name like "Yellow" or "Red" would be taken as hex digits. It needs an eight-digit branch for AARRGGBB. The short form should scale each digit by 17 so "#FFF" is white. Tests should pin "Yellow", "Red", "#F80", and a Save/Load round trip of an RGB colour.